The quantity-edit handler on the count form page (SayimFormPage) is hard to read. It uses one-letter locals such as s, p, r and g, spells out the fully qualified entity type, and has a redundant pair of parentheses around the success message. Other views are getting the same naming cleanup, so this page should match. Editing a counted row's quantity must behave exactly as it does now: the same prompt text, the same validation, the same database update, the same success message and the same reload.

Right now the edit handler takes the sender as a Button, reads its BindingContext into s, then casts that with `as` to `global::Sayim.Models.Database.SayimSonucuEntity` in p and null-checks it. It stores the current SymMiktar1 as a string in initialVal and shows the numeric prompt. The result goes into r. If r is non-empty and not "İptal" and TryParseMiktar succeeds, the handler sets SymMiktar1, SymLastupDate and SymLastupUser. It then awaits UpdateSayimSonucuAsync into g and branches on g. IsMevcutKayit also uses the fully qualified type name.

I want a pure readability pass. I'll merge the cast and null check into a single `is SayimSonucuEntity veri` pattern. That covers a null sender, a non-Button sender and a wrong BindingContext the same way the `as` plus `!= null` pair does now. I'll rename r to yeniMiktarText, pass `veri.SymMiktar1.ToString()` straight into the prompt instead of going through initialVal, and test the update result inline instead of holding it in g. I'll also drop the extra parentheses in the ShowSuccess call. The short `SayimSonucuEntity` name only resolves if a using for `Sayim.Models.Database` is already present, or the page sits in a namespace where it resolves, so I need to check that before shortening both places. I'm not changing the logic. Any behaviour change, even a small one, would make it harder to confirm that this is only a rename.

No new test is strictly needed. Any existing coverage should still confirm that cancelling or entering an unparsable value leaves the entity untouched, that a valid entry updates the entity and calls UpdateSayimSonucuAsync once, and that LoadEvrakSayimVerileriAsync runs only after a successful update.